The play modes were reorganised, and the single-player stage campaign is now its own mode, with its first stage serving as the tutorial. The player controller still checks for the old series mode. As a result, in the stage campaign the wind and zoom item buttons may not appear, and on the first stage the tutorial steps misbehave: the shot description is not hidden, the aim hint and target sphere do not show, and the aim-on-target check does not run. The controller should treat the new stage mode the way it treated the series mode, so that the buttons and the tutorial work again.

PlayerManager compares GameManager.Instance.gamePlayMode against GamePlayMode.Series_Mode in six places. Two of them decide whether disableWindUseItemButton and zoomUseItemButton are activated. Each of those also accepts Single_Mode and Single_Mini, and they sit right after leftButtonsGrid.repositionNow is set. The other four only matter when Common.mainUserInfo.currentStageIndex is 0. One hides tutorial_3_Shot_Desc. One shows the aim hint and target sphere once the rifle is raised. The last two casts a ray from shootPosition along its forward direction to decide isScoreHitPoint, in two different branches of the shooting logic.

The enum has moved on. StageControllerBase now ends its stage-0 loop on GamePlayMode.Single_Stage instead of Tutorial_Mode. ChargeShopContainer and NetworkManager now use Multi_1 through Multi_5, OfflineBattle and Size. So the stage campaign, and its stage 0 tutorial, is identified by Single_Stage. Series_Mode is probably either gone or no longer the mode that stage play runs under. Either way this controller is out of step: it fails to build or it silently skips the tutorial. The fix is to make every one of these six checks test Single_Stage. That keeps the controller agreeing with StageControllerBase about what "tutorial stage" means.

I could add a helper such as "is a single-player mode", or compare by range the way ChargeShopContainer does for the multiplayer block. I'd rather keep explicit equality. A range check ties behaviour to the order of the enum, which has just been reshuffled. A helper would also blur the difference between the button checks, which include Single_Mode and Single_Mini, and the tutorial checks, which deliberately name only the stage mode. A straight substitution keeps each condition's meaning as it was.

Edge cases: currentStageIndex may be 0 while the player is in Single_Mode or Single_Mini. The tutorial must not fire there, and with the equality check it doesn't. Multiplayer modes should still get neither the wind nor the zoom button. I also need to search the rest of the project for leftover Series_Mode or Tutorial_Mode references, because other files probably compare against them too. I should confirm the inspector-wired objects (tutorial_3_Shot_Desc, the aim hint, the target sphere) are unaffected, since only the condition changes.

A test should pin several things down. In Single_Stage, Single_Mode and Single_Mini, the wind and zoom buttons become active, and in a multiplayer mode such as Multi_1 they do not. At stage index 0 in Single_Stage, the tutorial shot description is hidden and the hint objects appear on raising the rifle. At index 0 in Single_Mode, neither happens. Finally, PlayerManager and StageControllerBase should agree on the same mode for the tutorial.